The skill tests expect the cast report for skill 1101 to reach the server while the skill is still starting. They also make the cooldown check wait for that report. The client now sends the report later, so these checks no longer match real behaviour and can fail or hang until timeout. The tests should check the action and effect timing first and only then look for the cast report. The cooldown check should depend only on the master going back to idle. Its comment should give the real cooldown of 30 s, not 5 s.

In the main skill test, `master:UseSkill` enters SKILL and the `eff_zhanshi_skill1(Clone)` effect becomes active. Right after that, the test waits for `Casts(host).Count == 1` and checks the skill ID 1101001, the main target and the other targets. Only then does it follow the action into "skill1", wait for the effect to deactivate within 1.5–1.6 s, and check that the effect is back under the PoolManager. Because the cast report is not sent that early, the first `RunUntil` burns simulated time. That either fails it or pushes later steps past their windows, and the `Time.time - start` range check is the most exposed. The fix is to check the cast only after the effect has returned to the pool. The cast checks themselves stay the same.

The cooldown test waits for IDLE together with one cast. Waiting on the cast ties a cooldown check to the timing of the network report, which it does not need. Idle is the condition that matters before a second `UseSkill(1101)` is refused. So I'm dropping the cast condition there. The `false` result and the IDLE check afterwards stay as they are. I'm also correcting the comment to a 30 s cooldown. The skill data probably defines that value, which I still need to confirm, because the comment should not mislead readers about how wide the margin is.

I could widen the timing bounds instead, but that hides when the report actually happens. Putting the cast check after the effect cleanup states the expected order plainly. One edge case: if the report never arrives, the later `RunUntil` still fails with `host.Log` in its message, so the failure stays easy to diagnose. The CAST_BUFF section that follows still starts from a known cast count of one.